The module connects to the receiver over HTTPS but accepts whatever certificate the other end presents, so it reports itself as communicating even when the certificate does not match the address it was told to call. It also marks the connection as up as soon as response headers arrive, whatever the HTTP status. When the subscription request fails in an unexpected way, the session and logged-in state are left as they were. Connections whose certificate does not check out should be refused. Error responses should not count as connected. Any failure should leave the module clearly disconnected.

Today every method that talks to the receiver builds its own HttpClientHandler with ClientCertificateOptions set to Manual and a ServerCertificateCustomValidationCallback that returns true unconditionally. The policyErrors argument is ignored, so a name mismatch or an untrusted chain never stops a request. In StartSubscriptions, the request is sent with ResponseHeadersRead and UpdateConnectionState(true) is called as soon as the response object exists, without looking at the status code. The final catch for a general Exception only writes a message. Unlike the IOException branch, it does not set the connection state to false.

The change I want is for each callback to return true only when policyErrors equals SslPolicyErrors.None. That needs System.Net.Security imported. I could delete the callback and rely on the default validation, which behaves the same way. I keep the explicit lambda so every handler stays the same shape and the acceptance rule is written where it is used. I also considered moving the handler into one shared factory, since the same block repeats in seven places. I am leaving that alone to keep the change narrow and to avoid touching the structure of each request method.

In StartSubscriptions I add response.EnsureSuccessStatusCode() before the connection state is raised. A 4xx or 5xx answer then throws instead of flipping ISCOMMUNICATING to 1 and going on to read a stream that is not an event feed. A certificate rejection shows up as an HttpRequestException from SendAsync, and a bad status now throws one too. Both probably land in the general Exception catch, unless one of the catch clauses between the send and the IOException branch handles them first; I need to check that. Either way, the general catch must clear _sessionUuid, call _loggedInEvent.UpdateLoggedInState(false) and call _connectionEvent.UpdateConnectionState(false) before logging. Otherwise the other methods, which all check _sessionUuid != null, would keep sending requests with a stale session.

One behaviour shift needs a note. Receivers that present a certificate the host does not trust, or whose name differs from the configured IPADDRESS, will now fail to connect. Installations that reach a device by a name its certificate does not cover will see ISCOMMUNICATING stay at 0. That is the intended outcome, but it probably deserves a line in the module's documentation. The other request methods only run when _sessionUuid is set, so once the subscription fails they stop on their own. They still validate certificates the same way in case the certificate changes mid-session.

Tests need the fake receiver's certificate to be issued for 127.0.0.1, and the test Module helper needs an address parameter next to the password. The helper's expectation of logging in should hold only when both the password is "secret" and the address is "127.0.0.1". The fake server setup in other files probably needs matching work, and I still need to check that.

The new test builds the module with address "localhost", which reaches the same server but does not match the certificate. It waits for "ISCOMMUNICATING = 0", asserts that "ISCOMMUNICATING = 1" never appeared among the changes, and asserts that DEVICE_NAME is empty. That last point shows no data leaked through before the refusal. The existing wrong-password test already makes the same empty DEVICE_NAME assertion, so both failure paths are pinned to leave the module showing nothing from the device.